The unit tests cover only the easy paths of three processing units. Change() is checked only as a bare comparison and never inside a larger arithmetic expression. XML parsing is checked without empty elements or comments. The SIOT write unit is checked only against a device that answers. I want these edge cases covered. Change() should work inside arithmetic. Empty elements and comments should come out as predictable path/value pairs. A write whose target throws, for example because it is offline, should give an empty written-result map instead of failing the pipeline.

The counter case in the logical judgment test uses "(Change(x, 100)) == 4". With x going from 98 to 2 under a modulus of 100, Change yields 4, so the assertion holds. But the redundant parentheses mean the test only proves that Change works as a standalone term. I want the same run written as "Change(x, 100) * 2 == 8", so the result of Change has to feed into multiplication before the comparison. The expected outcome stays true, and the input sequence of 98 then 2 stays the same. Only what the expression exercises changes.

The XML test currently flattens attributes, repeated siblings (root.item[0] and root.item[1]) and a nested child (root.child.name). Two node kinds go unchecked: a self-closing element with no content, and a comment. I'll add an empty element and a comment to the input document. I'll expect root.empty to map to an empty string and root.#comment to map to "note". Because the assertion compares the whole dictionary, any stray or missing key shows up as a failure. That is the point: it fixes exactly which keys the parser emits for these nodes. If the parser doesn't produce these pairs today, it needs adjusting. That needs a look.

For the write unit, the existing test shows that mapped values reach the device and that an unknown tag ("Missing") is left out of WrittenResultMapDataKey. Nothing checks what happens when the writer itself fails. I'll add a small test double for IVariableTypeDeterminer whose WriteVariableAsync returns a faulted task carrying an IOException. This copies a device that is offline rather than one that refuses individual tags, and a faulted task is closer to how a real async transport fails than a synchronous throw. I'll build SIOTWriteDataProcessingUnit directly with the same config, that writer, and NullLogger. Whether the unit already takes those three constructor arguments, and whether it catches the fault, still needs a look. It may need to catch and log.

The test should pin down that handling this unit returns a payload and does not throw. Its WrittenResultMapDataKey should be an empty dictionary, not missing or null. That way downstream units can rely on the key always being there. I'll reuse the config object from the live write so that both the success and the failure paths run against identical mappings.